The icon-creation loop in MenuLoginBonusIconManager keeps each spawned Transform in a local named `obj`, which says nothing about what it holds. That makes the loop harder to read next to `icon` and `parent`. Rename it so the name says what it is, with no change in behaviour.

The loop runs over parent_list_. For each parent it spawns icon_prefab_ from the "Menu" pool through GameSystem.instance.pool_system.Spawn, resets localPosition and localScale, and gets the MenuLoginBonusIcon component. It then calls CreateIcon and adds the icon to icon_list_. The local for the spawned Transform is called `obj`. That reads as a generic object, even though it is the icon's Transform and sits beside a separate `icon` variable for the component. I plan to rename it to `icon_tr`, which pairs it with `icon` and follows the snake_case style the file already uses.

This is purely a rename inside one loop body. The Spawn arguments, the reset of position and scale, and the component lookup stay exactly as they are. The variable is local to that block, so no other code depends on it and nothing else needs to change. No new test is needed. The existing behaviour, one initialised icon per parent added to icon_list_, should simply still hold after a build.